Joining a world or registering a slot can crash with a null reference error when a registered slot entry has no slot id. Slot lookups should treat a missing id as an ordinary value, so players can still join and slots can still register without the server throwing.

Right now the join path and the slot registration both compare with the instance call `Slot.Equals(...)` on each `SlotInfo` in `slotInfos`. If an entry's `Slot` is null and the search reaches it before a match, that call throws before the right world is found. A null id could probably come from a world registered while `data.Slot` is null or empty, but I still need to check the callers of the registration method. Guarding each lambda with a null check would work, but the static `String.Equals(a, b)` takes nulls on either side, keeps the same ordinal, case-sensitive match, and reads the same in all three places. So I'm using that for both `Any`/`First` in the join and for the duplicate check in registration.

One edge case: `String.Equals(null, null)` is true. A join with a null `data.Slot` now matches an entry whose slot is null and takes the first branch, where before it threw. An empty string still doesn't equal null. Tests should cover these cases:
- a null-slot entry in `slotInfos` doesn't throw on join or register
- a known slot still joins its existing world
- a differently-cased slot still doesn't match
- an already registered world or slot id isn't added twice